The question model class is still called Question2, and that name now appears across every file-format reader, the views and the comments. The name is confusing. It should simply be Question everywhere, with no change in how questions load or behave.

In this Version10 reader, three places load an entity and turn it into a question via ToModel(context.Registry). They then set TestletId from the category or group entity where there is one, and ExamId from user_entity.Id. Each of those local variables is typed as Simulator.DataClasses.Question2. The entity's ToModel now returns DataClasses.Question, so these locals stop compiling unless they are retyped. I am only changing the type name. The assignments and the null check stay as they are. I am not adding a var or an alias that would hide the new name.

The rename reaches much further than this file. It covers the ToModel and ToQuestion methods in the Version6, 7 and 8 readers, the Version11 ArticleDocument constructor and its ToRecord method, the foreach loops and the DataContext cast in the views, and the doc comment. Other files probably still need a sweep, for example XAML DataTemplate types, serialization attributes and string type names. A build plus a load test per format version would confirm that questions still come out with the same Ids, TestletId and ExamId.